When the formatter splits a value on a separator other than a colon, everything after the first part is joined back together with a colon. That corrupts values that contain the separator. Separately, the comparison routine checks only the source result table for rows before it walks both the source and target tables. A missing or empty target table then fails inside the walk instead of producing the routine's normal error. Both problems should be fixed.

In the formatting loop, sTemp holds the pieces of the split string. When there are more than two pieces, I rebuild sSecondaryString from everything after the first, but the join always uses CConstants.COLON. The comment even admits this. With a colon separator the output looks right, which probably explains why nobody noticed. With any other separator the value comes back with colons where the caller's separator used to be. The fix is to join with sSeperator, the separator that was passed in, so the remainder is rebuilt exactly as it arrived. A test should split something like "a=b=c" on "=" and check that the second column reads "b=c". A colon case should confirm that "10:30" still stays intact.

In the dataset check, the guard rejects only a null dataset, fewer than one table, or an empty Tables[0]. Both walks that follow read Tables[1]. If the second table is missing, that likely ends in an index error. If it is empty, the walk runs with no target rows. I am widening the guard to require at least two tables and rows in both, so these cases raise the same NucleusException the routine already uses. Tests should cover a dataset with only one table and one with an empty second table, and each should throw that exception. Callers that might have relied on an empty Tables[1] passing the check still need a look.